When a game ends on equal scores, no winner is recorded, so a drawn game has no victor. The rule says a tie goes to the player who does not hold the start player token. Also, a game left at the start of a round should reopen with its workers and continue.

Right now the end-of-game code falls back to Guid.Empty as the winner when neither player scores higher. MetaGameInfos.WinnerId then points at nobody, and the end screen cannot name a winner. The tie-break rule is clear: the player without the start player token at the end wins. So instead of Guid.Empty I take OtherPlayer(game, game.StartPlayer).Id. I don't add a separate draw state. The rule always produces a single winner, and the helper already exists. StartPlayer must still reflect the token holder at game end, which I should confirm.

Separately, when the worker phase closes and the fields are cleared, LastWorkerPlacedPlayer keeps the last placer. It probably shapes who acts next or how a reloaded game looks at the start of the following round. I reset it to Guid.Empty alongside OccupiedBy.

Tests should pin both fixes down. A two-player game with equal scores should name the non-start player as winner. A game saved at the start of a round should reopen offering workers, with no End Turn button, and play on to the next round.